The batch payment class gives 835 posting code no named way to tell which amount a detail entry carries. The same is true of the balance a payment applies against and of an entry whose payment is zero. Claim-level adjustments can't be told from service-line ones either. Posting needs these to record remittances correctly.

Today BatchPayment holds only its declared fields, such as patientId. Code that posts 835 detail entries has nothing named to say whether an entry is the payment, discount or transfer amount. It likewise has nothing for the balance a payment is applied against (BalanceTypeId) or for a zero payment amount (PaymentJournalTypeId). I'm nesting three small enums inside BatchPayment: BatchPaymentType with Payment 1, Discount 2, Transfer 3; BalanceType with CurrentBal 1; JournalType with NoPayment 0. I'm nesting them rather than reusing PaymentAdjusmentType because that enum is being renumbered into a separate 1-to-7 range of service line event types. Tying batch semantics to it would mix up two id spaces.

I'm also adding an IsClaimLevelAdjustment flag. An 835 can adjust at claim level rather than on one service line, and posting has to treat that case differently. The callers that read these values, such as CreateServiceLineEvent and the 835 import, still need a look so they use the names instead of literals. A test should pin the numeric values and check that the flag defaults to false.